Wait rows taken from GetWaitTotal show missing or stale totals. Rows frozen at pause time display their derived totals correctly, but copies looked up by wait type do not. Separately, once the wait cursor is turned on it stays up after the UI settles, so the window looks busy when it isn't. Both should look right to the user.

When the view pauses, it copies every WaitTotal in vm.ListTotalWaits into StaticListTotalWaits. It calls CalcTotals on each copy, and the comment there states outright that the copies from GetWaitTotal skip that call. GetWaitTotal walks the list, matches on WaitType, and returns a new WaitTotal built from the same constructor arguments. It never calls CalcTotals, so whatever CalcTotals computes is probably left at defaults on those copies. The fix is to build the copy in GetWaitTotal, call CalcTotals on it, and return it. That mirrors the pause loop exactly. I'm not moving CalcTotals into the constructor, because I haven't checked what else constructs WaitTotal or whether it relies on the uncomputed state. I'll update the comment in the pause loop so it no longer says GetWaitTotal skips the calculation.

For the cursor, the code sets Mouse.OverrideCursor to Cursors.Wait through the Dispatcher, and nothing clears it. I'll queue a second BeginInvoke at ApplicationIdle priority that sets OverrideCursor back to null. It then resets once pending rendering and binding work has drained. This avoids having to track each code path that might finish loading.

A test should check two things. A WaitTotal returned by GetWaitTotal should have the same computed totals as the one built in the pause loop. The override cursor should be null after the dispatcher goes idle.